Several things are wrong in the WT5 geometry class. After resetting to defaults, the core tube object is looked up by the current rohr_id instead of the default's. The sheet-metal box calculation subtracts its corners as a plain area, although the flat part is computed with the sheet thickness, so the units do not match. copy_from skips a large part of the state: frame, dimensions, materials, medium, center supports and fitting data. So clones and default copies come out incomplete. The grid printing code also hits a debugger break even when no debugger is attached.

In the defaults branch, copy_from(geo_default) runs and then rohr_obj is looked up in l_kernrohr by rohr_id. copy_from probably copies geo_default's rohr_id, so this may already work by chance. But the lookup still depends on copy_from having copied that field, and it reads like a slip. It should key on geo_default.rohr_id directly, so rohr_obj matches the default regardless of field order. The fallback to default_custom_rohr stays as it is.

calc_blech_kasten computes flaeche as blech_breite times calc_blech_xtiefe(...). blech_dicke is passed into that call, so the result is probably a volume. It then subtracts four corners of rahmen_höhe squared, which is only an area. With Dim this is either a dimension mismatch or, if Dim checks units, a runtime error. The intent is to cut away four corner blocks of the same sheet, so each corner should be rahmen_höhe squared times blech_dicke. I should check calc_blech_xtiefe to confirm it really yields a volume. The formula's other terms stay as they are.

The main gap is copy_from. It copies inhalt, sum_gew and sum_price, but not i_einbau, the rohr and lamelle objects, lam_mat, rah_mat or coating_obj. It also skips LG/LB/HB, the rah_* frame values, the doppelt flags and their widths, med_typ, abdeckblech_count, the mittenvst fields, and the private _fit_obj and _sam_obj caches with fitting_sub_key. Clone and the defaults path both rely on copy_from, so anything left out silently keeps its old value. I copy the references shallowly, as the existing code does for the other members. I have to make sure the material and coating objects are treated as shared and not edited in place. Copying the cache fields _fit_obj and _sam_obj is intended, so a clone does not redo lookups. I should still check that they are not tied to the instance. In the defaults branch copy_from now also sets rohr_obj and lamelle_obj, and the lines right after it overwrite them again, which is harmless.

The else branch in the grid routine breaks into the debugger without checking. Guarding it with Debugger.IsAttached keeps it as a developer aid while skipping the break when no debugger is attached.

Tests should check that Clone() matches the source on every newly copied field. After a reset, rohr_obj should match geo_default.rohr_id. calc_blech_kasten should equal the box volume minus four corner volumes for known inputs.